The column-type categories used to describe database table properties are too fine-grained. String, double and bool columns all render the same way as plain text, but each needs its own entry. The naming also doesn't say what each category means for display. The categories should be consolidated and renamed: plain values, unit-bearing values and lists of objects. The table widget should keep rendering each kind exactly as it does now.

Right now the table widget defaults every property's column type to DbColumnType.String, then lets attributes on the property override it. In the rendering switch, String, Double and Bool share one branch that calls ToString into a CellTextBlockStyle TextBlock. RawLength casts the value to int and formats it with the current units. There is a Pnt branch. NestedList builds a collapsed sub-table. Keeping three enum members that behave identically is noise. It also makes adding a new primitive type feel like a change to the widget. So I'm collapsing them into Atomic, renaming RawLength to Unit, and renaming NestedList to ObjList. That way the names describe how a cell is presented, not the CLR type behind it.

The default becomes Atomic, so properties without an attribute still render as plain text. The Unit branch still requires a boxed int and will still throw InvalidCastException otherwise, and I'm leaving that contract as is. The enum definition and every attribute usage elsewhere have to be renamed together, or the build breaks. A test should confirm that strings, doubles and bools all render as text and that unit and nested-list columns render as before.